In the recharge screen's record tab, pressing an unpaid order's check button sends the check request to the server, but the row gives no sign that anything is happening. It also does not update when the server answers. The row should read "Checking" and hide its check button while the request is out. Once the server's result arrives, the row should show the new status (for example "Failed") and bring the button back, so players can see what the check found.

Right now the order row's check button only sends CS_CHECK_RECHARGE_RESULT. When the SC_RECHARGE_RESULT reply comes in, RechargeSystem finds the matching transaction in info.DicInfo, sets its Status, and calls SaveTransactionInfo, then returns without telling anyone. The record row stays as it was, so the stored status and the view drift apart. I'll fire EEventType.UpdateRechargeRecord with the updated entry right after the save, so any open record list can refresh that one row. The other option is to reload the whole tab on every reply, and an event per record is cheaper and keeps scroll position. The row view probably still needs a look: on click it should set its State label to "Checking" and hide Check. On the event, if the record matches its order, it should show the real status and show Check again.

The existing recharge test is the place to pin this down. Right after clicking Check, the test should assert that State reads "Checking" and that Check is inactive, and that the server logged the request. It should then wait up to 5 seconds for State to become "Failed" and assert that Check is active again. I'll also update the test's comment to describe this flow.